Enemies placed without a walk zone break the game. When the player moves beyond the exit range, or when such an enemy dies, it throws a null reference error. The same problem appears in AiMobEvil1 and in the sibling mob scripts. Other faults come with it. The wander duration is drawn from the wrong range. An attack can keep running after the enemy loses its target. Residual velocity is never cleared while chasing. The goal is for zoneless enemies to keep chasing and die quietly, with wander timing, attack state and chase movement behaving as intended.

I am looking at the Update loop in AiMobEvil1. When the enemy has a target and the distance exceeds distanceExitAtack, it immediately computes walkZone.transform.position and steps toward it. Only afterwards does it check whether walkZone is null before clearing player. With no zone assigned, that first dereference throws. KilEnemy has the same fault: it calls walkZone.GetComponentInParent without any guard. The null check is already in the code, just placed too late. So the fix is to move the step-back inside the walkZone != null block. A zoneless enemy then simply keeps chasing, which is the only sensible behaviour when it has nowhere to return to. KilEnemy should return early when there is no zone, since there is no controller to report to.

While in here I found two smaller defects. First, timeToMoveCounter is drawn as Random.Range(timeToMove * 0.75f, timeBetweenMove * 1.25f), both in Start and when a new wander begins. The upper bound is clearly meant to be timeToMove, mirroring the line for timeBetweenMoveCounter above it. Second, myRigidbody.velocity.Normalize() in the chase branch does nothing, because velocity is a value copy, so any leftover wander velocity survives into the chase. I will assign Vector2.zero instead. The chase moves the transform directly, so zeroing the rigidbody velocity stops the drift.

The attack state is the last piece. Once player becomes null, Attack can still be true, and the AttackPlayer coroutine may still be running against a target the enemy has dropped. That probably also blocks a fresh attack later, since attacks are gated on the flag. At the top of the player == null branch I will clear Attack and call StopCoroutine("AttackPlayer"). The string form only stops a coroutine started by name. The sibling scripts start it with StartCoroutine("AttackPlayer"), and this file probably does the same, but I still need to confirm that here.

The same set of changes belongs in AiMobEvil2, AiMobGood3 and AiMobGood4, because they share this structure. In AiMobGood3, KilEnemy reports unconditionally to GameControllerEarth, but it gets the same early return. I will update the comments around the exit-range block and KilEnemy so they say that zoneless mobs keep chasing and report nothing. The other mob scripts in the project probably deserve the same audit.

For tests, I want to pin down several behaviours. The initial timeToMoveCounter must fall within 0.75 to 1.25 times timeToMove, whatever timeBetweenMove is. An enemy with walkZone null whose target moves past distanceExitAtack must not throw, must keep its player reference and must not move toward a zone. With a zone, it must step once toward the zone's centre and then drop the target. Calling KilEnemy with no zone must be a no-op. After the target is lost mid-attack, Attack must be false and the coroutine stopped. While chasing, the rigidbody velocity must be zero.